When a query writes a literal value into its SQL text, the result breaks in two ways. A DateTime goes out unquoted in the current culture's format. A decimal can pick up a ',' as its separator under a non-English culture. The database rejects these or misreads them. Values should render the same way under any culture.

Today, after PrepareValue, only strings and chars are quoted, with single quotes doubled. Every other value goes through its own ToString(). So a DateTime turns into something like a culture-specific date with spaces and no quotes. A Guid is also unquoted, and the database will probably read its hyphens as minus signs. A decimal such as 100.5 becomes "100,5" under a German culture, and that breaks the SQL. I want dates formatted before the quoting check, as "yyyy-MM-ddTHH:mm:ss.fff" with the invariant culture, so they then take the string path and get quoted. I'll add Guid to the quoted types. For everything else I'll replace ToString() with Convert.ToString(prepared, CultureInfo.InvariantCulture), which needs the System.Globalization import.

I'd rather format the value here than lean on parameter binding alone, because this method serves queries that inline their literals. A test should check a decimal comparison under a comma-decimal culture. It should also check a date literal matching a DATE column, and a Guid coming out quoted.